Two bugs need fixing. First, opening the push-notification settings panel from the More menu a second time piles up duplicate rows, because each opening adds another full set of items instead of replacing the old ones. Players should see exactly one row per push type, however often they open the panel. Second, coin amounts that round up to the next unit (such as 999,999) must show that unit's suffix ("1M", "1B") rather than an awkward value under the old unit.

The push settings test currently works around the bug. It takes only the last types.GetRowCount() items from the PushItemParent children, which quietly tolerates earlier sets stacking up. Its comment even states that each opening adds a set. I want the test to pin the right behaviour instead. It should open More row 12, wait for Client.Opened, close all panels, open it again, and then require the child count to equal the row count exactly, with each title matching its GroupName row in order. Closing between the openings matters, since the stacking is probably about the panel's item parent keeping old children. The panel code then has to clear or reuse its items when it refreshes rather than adding to them. Slicing from the end would only hide the problem.

For coin formatting, CoinFormat and CoinFormat_new probably pick the suffix before rounding. So 999999 rounds to 1000 in thousands and never moves up to M. The fix is to round first and then choose the unit, or to promote when the rounded value reaches the next unit's threshold. The assertions should cover both functions at the boundary: "1M" for CoinFormat(999999) and "1B" for CoinFormat_new(999999999). The existing cases such as "2.5M" and "9,999,999" must still hold.